The test cases in QiDataModelTPR.QITestCasesV_1_3_2 still refer to the Specific Request message type as MsgType.SpecificRequest. They need to use the message type under its underscored name, MsgType.Specific_Request, which is used elsewhere. Until every reference agrees, the test cases will not compile against the shared enumeration. Once they do, the SRQ/rpr, SRQ/Rp and SRQ/Rep checks will look up phases and messages by the same message type as the rest of the code. The checks should behave as they do today: same decoded fields, same expected values, same operator texts.

This test case, TD_8_3_23, looks for a Digital_Ping phase containing a Specific Request whose StopCharging_RepingTime decodes to 2. It then uses the same value to pick the SRQ/rpr packet out of that phase's messages. Its status criterion in AddStatusMsgs also keys on the Specific Request type with a Response element. All three places name the type MsgType.SpecificRequest. The shared message type is probably now spelled Specific_Request, and keeping the old name would break the build. I take the rename as a decision made elsewhere. I will update every call site to it rather than keep an alias, so the enumeration has one canonical spelling.

The sibling test cases need the same treatment. TD_8_3_24 filters on PTMax equal to 20 and StopCharging_RepingTime equal to 4. Another case keys on QuestionIdentifier 62, and one keys on srqack. Two of them also compare impQImsg.msgType or nextpackt.msgType directly. Those equality checks are easy to miss and must switch too. In one file, SectionID.Negotiation likewise becomes SectionID.Negotiation_Phase. That tells me the naming pass covers more than MsgType, and other enum members may still need a look. After the edits I will search the project for any leftover SpecificRequest member references. Comments that mention "SpecificRequest" in prose are harmless.

Nothing about the logic should move. The decoded enum, the value 2, the false flag, the pass and fail updates, and the operator strings all stay as they are. A test should pin down that a capture with a Specific Request carrying StopCharging_RepingTime 2 in a Digital_Ping phase still passes TD_8_3_23, and that a capture without one still fails the phase check. The status element should still report "Tester sent SRQ/rpr data packet." once the Response arrives.